The JSON value parser wraps every literal and number return in an explicit (object) cast, even though the method already returns object. That clutters the code and makes readers wonder why. The returned values should read naturally, with no change to what the parser produces.

The value-reading method returns object. For true, false and null, and for the parsed long and double, each return carries an explicit (object) cast. The compiler already boxes a bool, long or double when it is returned as object, and null converts to object directly. So the casts add noise and no behaviour. The same cleanup is happening elsewhere in the project: a needless ToString inside string concatenation goes, a Delegate.Combine becomes +=, and an int cast on a button mask goes. I am matching that style here.

I want to keep the semantics exactly as they are. An integer that fits a long must still come back as a boxed long, and anything else must still come back as a boxed double, never collapsed to a single numeric type. There is no ternary here where dropping a cast could change the inferred type, so plain returns are fine. A test should pin that "40439" yields a long, that "1.5" and "1e3" yield a double, that true and false yield bools, and that null yields null.